Two uploads handled at nearly the same moment can end up with the same generated file name, so one file overwrites another. Uploaded results also come back without a web URL, so callers have to work one out themselves. Names should always be distinct, and a URL should be filled in when a web request is active.

GenerateUniqueFileName formats FileNameTemplate with DateTime.Now.Ticks and the extension. The clock's resolution is coarse, often several milliseconds, so two calls close together, or on parallel request threads, can read the same tick value and produce identical paths. I'm adding a static last-used value guarded by a static lock object. Each call takes the larger of the current ticks and the last value plus one, which keeps names strictly increasing. A GUID would also be unique, but it would drop the time-ordered shape that the template probably relies on. A test should call the method rapidly, including from several threads, and assert that every name is distinct.

Separately, the method that builds the result returns only Path. When HttpContext.Current is non-null, I set result.Url from WebUtility.GetUrl(result.Path, HttpContext.Current). Outside a request, such as in unit tests, Url is left alone. I still need to check that WebUtility and the HttpContext namespace are imported.